The decide animation and the landing wait are timed by adding up per-update progress, but that progress is cut down to a whole number first. When an update advances less than one frame, as at higher frame rates, nothing is counted, so these screens stall or last too long. Their timing should follow real elapsed time at any frame rate.

Right now `_controlDecideAnime` adds `(int)ASutil.GetProgressFrame()` to `_countFrame`, and `_controlLandingWait` subtracts the same truncated value from `_landingWait`. If the progress for an update is fractional, the cast throws away the fraction. Below 1.0 it becomes zero, so `_countFrame` never gets past `DECIDE_ANIME_FRAME` and `_landingWait` never reaches `<= 0`. Between whole numbers, each update loses a little time. The fix is to stop truncating and carry the fractional value all the way through.

To do that, `_countFrame` and `_landingWait` probably have to become floating-point where they are declared, and I still need to check that declaration and any other code that reads or writes them. Rounding or keeping a separate leftover counter would also work, but both are clumsier than just holding a float. The checks `> DECIDE_ANIME_FRAME` and `<= 0` behave the same with a float. Places that set these fields from whole-number constants should still compile. A test should drive 0.5 progress per update and check that both waits end after about twice as many updates as their frame counts, not never.